The roof tools and the Roof class refer to the outline type simply as `Polyline`. That name is probably no longer unique in these files: another `Polyline` type is, or is about to be, reachable through their imports. The bare name then either will not build or binds to the wrong class. Every roof-related use should clearly mean our own geometry polyline, with roof drawing, offsetting, cutting and face building working exactly as before. Other people's `Polyline` types must be able to sit alongside ours without breaking the roof code.

This handler keeps the closed outline in `finishedPerimeter`. It builds it in `PerimeterSelected` from the clicked points and draws a blue rubber-band preview from `ClickedPoints` plus the cursor. `BuildRoof` offsets the perimeter, flattens it with `WithZ(0)` and makes it anticlockwise. `CreateRoofFaces` cuts that outline along `Me.ridge` and matches each piece to a plane in `GetFace`. Finally it lifts everything by `GetFacesElevationCorrection`. Every one of those signatures and locals names the type as plain `Polyline`. The same is true of the other two roof handlers and of `Roof`, whose `InputPolyline` and `OffsetPolyline` properties, backing fields, constructor and bounding box all use the bare name.

The trouble is name resolution. I expect another `Polyline` to be in scope here, likely from one of the imported namespaces, so the bare identifier is either ambiguous or silently picks the wrong class. Our own class lives under `Geometry`, and methods like `CutBy`, `ProjectOn`, `EnsureAntiClockwise`, `Centroid` and `ToVdPolyline` exist only there. Code that resolves to anything else will not compile. Worse, it might compile against a look-alike. I still need to confirm exactly which imports bring in the competing name, but the fix does not depend on that.

I could add an import alias at the top of each file, or reorder or drop imports so our type wins. An alias introduces a second name for the same class that readers have to learn. Tinkering with imports is fragile, because the next added import can bring the clash back. Writing `Geometry.Polyline` at every use is wordier, but it is explicit, local and cannot be undone by someone else's `Imports` line. So I qualify every declaration, constructor call, parameter, field, property getter and setter, and array creation. That includes `New Geometry.Polyline() {OffsetPolyline}` in `UpdateGeometry`. The same applies to nested references such as `Polyline.ClosedFlagArgument.Auto` in `GetOutline`.

Edge cases are mostly about spots I might miss. Locals declared with `Dim x = ...` infer their type and need nothing unless their initializer, like `outerPoly`'s, calls `New Polyline`. Explicit ones do, such as `cutPolylines As List(Of Geometry.Polyline)` and `projectedCutPolyline`. Generic arguments, the `If(cutPolyline.Centroid(), cutPolyline.Center())` fallback and the LINQ query over `cutPolyline.LineSegments` all keep working, because only the type spelling changes. The `New Geometry.Polyline(ClickedPoints, False) With {.IsClosed = True}` form in the hip-roof handler keeps its argument order. So does `New Geometry.Polyline(face.Points, True)` in the shed handler. I leave constructor overloads untouched.

Beyond the three handlers and `Roof`, any other file that names the roof's polylines unqualified and shares the same imports probably needs the same treatment. The serializer and property grids that touch `InputPolyline` and `OffsetPolyline` are examples. I still need to search the solution for remaining bare uses. Since the class itself does not move, serialized roofs should read back unchanged, though that is worth checking.

A test should pin down that behaviour is identical. Building a gable roof from a fixed rectangle and ridge should give the same faces and ridge edges as before. The elevation correction should also come out unchanged. The doc comment's example is a floor top at 3.0, a face bottom at -0.8, a 30° slope and a 0.5 offset. That should still yield about 3.511. A round trip of a saved `Roof` through persistence should preserve both polylines. Otherwise, a clean build with the competing `Polyline` in scope is the real check.